The auto-hammer upgrade never fires. Once it is bought and active, the hammer should strike the nearest cocoon within the upgrade's search radius around the player, at the interval set by its level. Without this the upgrade does nothing.

HummerAutoStrike already has the pieces it needs. It has a timeSinceLastAutoStrike timer and findAutoHammerUpgrade, and it uses helpers such as findPlayerPosition, strikeIntervalForLevel and findNearestCocoonInRadius. The class lists IUpdateSubscriber, but nothing per-frame ever calls these, so the upgrade is inert. I am adding an OnUpdate. It bails out when the upgrade is missing or inactive, or when the interval for the upgrade's level has not elapsed yet. Then it finds the player position and the nearest cocoon inside upgrade.SearchRadius.

The order matters. The timer resets only after a cocoon is found. If nothing is in range, the interval stays elapsed, so the next cocoon that comes into reach is hit immediately and does not wait a full interval. For the strike itself I will not reuse the mouse strike path, since that path probably applies the hammer's own cooldown. Hummer gets a new strikeAt that checks canStrike and then calls executeStrike, and it leaves the timing to the caller. Hummer may be null, so I call it null-safely. A test should pin down three things: a cocoon in radius is struck once per interval, nothing happens while the upgrade is inactive, and a cocoon that enters range after the interval has elapsed is struck on the next update.